On the track select menu, pressing Escape does not reliably go back to the car select menu. Sometimes the key press is ignored, and sometimes it seems to register twice. Back navigation should respond exactly once to each press, every time.

Right now MenuTrackSelect checks Input.GetKeyDown("escape") at the end of FixedUpdate, next to the scroll handling for contentPanel. GetKeyDown is true only for the one rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per frame. A frame can pass with no fixed step, and then the press is missed. A frame can also hold two fixed steps, and then the press is seen twice. The fix is to move the Escape check into a new Update method, which runs once per frame, and keep the scroll logic in FixedUpdate as it is. Moving all of FixedUpdate into Update would change how fast the scrolling runs, so I'm leaving that alone. ShopManager has the same Escape pattern and should get the same treatment.

A test should hold Escape for exactly one frame and then release it. From the track select menu, it should check that the level changes to CAR_SELECT_MENU. I'd like a shared helper that does a one-frame tap, like the one the race pause test uses.